Function token constructors throughout FlexCel.Core take their function metadata as an `AuthorityFake`, a name that is unclear and says nothing about what the argument holds. Every function token should instead receive the function definition together with its cache, so the parameter reads clearly and matches what the base token expects.

In this file, `WidgetId` and `BranchesSample` derive from `TFunctionToken`. Each constructor takes a minimum version, a `TParsedTokenKind`, and an `AuthorityFake` named `sparklyPinata`, and passes all three to the base constructor. The base `TFunctionToken` constructor is changing to take a `TFunctionAndCache` in place of `AuthorityFake`, so these constructors have to follow or they will not compile. The parameter name and the version value stay the same, which keeps the edit to a type swap.

The same swap is needed in every subclass, including intermediate abstract bases such as `OtherMap`, `ColorJob` and `PowerManagment`, and in classes that go through other base overloads such as the four-argument one used by `SymWriter`. I could keep `AuthorityFake` as an alias, but that leaves two names for one concept, so I would rather rename it everywhere. Every call site that builds these tokens, probably in the parser or a function table, still needs a look to make sure it passes the new type. A build of the whole project is the main check. A parse-and-evaluate test for a few affected functions would confirm behaviour is unchanged.